The praise test clicks Btn_Prise a second time after the praise has gone through. A real player cannot do that, because the button is switched off by then. The test should show both things: the button is off after one praise, and the server still refuses a second praise sent straight to it. That way the server check stays covered.

Right now, after the first praise hint appears, the test simply types "Btn_Prise OnClick" again and waits for the "already praised today" hint. The host's delivery is about to refuse clicks on a UIButton that is not enabled or on a collider that is turned off, the same way NGUI gives such controls no touch. Once that is in place, the second Type call cannot reach the button, so the refusal hint would never come through that path. The test also claims something a player could not actually do.

So I wait until Btn_Prise's UIButton reports isEnabled false, and assert that m_Host.Deliver of the click returns false. To keep the server's refusal covered, I send the praise request directly: a CDataArray carrying 1007 and id2, then Flush. After that I still expect the refusal hint and a praise count of exactly 1. The online-award test needs the same split between the UI check and the server check; the title test only needs the UI check.